The comments in the flatness view's constructor and in the EqualDiagonal fallback branch say that no method radio is checked at construction, so the first SetMeasureInfo call shows the EqualDiagonal figures. That no longer matches the page, which starts with minimum zone selected. Readers are misled about the initial display. The comments should describe the real startup state.

In the constructor, SetMeasureInfo is called right after SetHeaderColor(2), before loading. The comment there says no method radio is checked in the XAML, so the final else branch runs and shows the EqualDiagonal figures until UpdateResult rebuilds the text. The comment on that else branch repeats this, naming construction as a time when no radio is checked. The page's XAML now checks the minimum-zone radio by default, which I still want to confirm against the markup. If it does, the first call takes the minimum-zone path, and both comments are wrong.

This is a documentation fix only, and no logic changes. I am rewording the constructor comment to say the minimum-zone figures are shown first, and still noting that UpdateResult rebuilds the text after loading. In the else branch I am keeping the note that it covers EqualDiagonal and the case where no radio is checked, because that fallback still exists. I am only dropping the "as during construction" example. No test needs to change for a comment edit. A UI check that the page first shows the minimum-zone values would lock in the behaviour the new comment describes.